If saving a project fails partway through, for example because some element on the page cannot be written out, the chosen file stays open and locked for the rest of the session. After that the user cannot save to that file again, open it, or delete it until the application is closed. Saving should release the file however it ends, whether it succeeds or fails. A successful save should still write the same content and behave as it does now.

The save action asks for a file name and opens it with `System.IO.File.Open(fn, FileMode.Create)`. It wraps the stream in an `XmlWriter` and writes a `PelriNexAnimator` root element. Inside that root it writes a flat series of XAML fragments separated by empty `Separator` elements: first a `MovieParameters` object built from the main window's settings, then the whole `CanvasPage`, then each `AnimatableObject` from `AnimmationTree`, each followed by its `_effectsList` entries. Only at the very end does it call `mWriter.Close()` and `fs.Close()`. After that it sets the project header, shows "File saved successfully." and clears `isDirty`.

Those two `Close` calls are the only thing that releases the file. Any of the `XamlWriter.Save` calls can throw, and so can `RefreshAnimationTree` or any write. If one does, control leaves the method before the calls run. The stream stays open with write access until it is finalized, which may be much later. During that time the file is locked for any later save, open or delete. This is the problem the user sees.

I plan to put the `FileStream` and the `XmlWriter` in nested `using` statements and move the whole writing sequence inside them. Disposal runs in reverse order, so the writer is disposed and flushed before the stream under it closes, which is the order needed. I prefer this to a hand-written try/finally because the order comes for free and it matches the other file actions. The export action is getting the same treatment, and the open action now opens its file read-only inside `using` blocks too. I leave the explicit `mWriter.Close()` and `fs.Close()` calls where they are. Disposing an already-closed writer or stream does nothing, so they are redundant but harmless, and keeping them leaves the success path unchanged.

The header update, the success message and `isDirty = 0` stay after the `using` block. So they still run only when every write has finished and the file is closed. On a failure they are skipped, exactly as now, and the exception still leaves the method. Whatever handles it above, probably a surrounding try in this action, which I still need to check, keeps working as before. The written content does not change: same elements, same order, same separators and whitespace. Only the indentation of the block changes. That matters because the loader reads the file by element name and depends on that order.

One edge case is a failure inside `XmlWriter.Create` itself. The outer `using` already owns the stream at that point, so the stream is still closed. Another is a failure in `MovieParameters` construction or in `RefreshAnimationTree`. Both now run inside the block, so they are covered as well. `File.Open` throwing, for example because the file is locked by another program, opens nothing, so there is nothing to release.

A test should force a failure during the save, for example by putting something on the canvas that `XamlWriter` cannot write, or by substituting a writer that throws. After the failure it should check that the same path can be opened for writing, or deleted, straight away. It should also check that `isDirty` and the project header are left alone after the failure. A second test should save a normal project twice to the same path and compare the output with the current format, so the loader still reads it back unchanged.